A bug bat hit by an attack whose stun time is zero loses its contact damage for good. Contact damage is switched off on every hit, but only a stun turns it back on, so the bat becomes harmless to touch. Also, hits landing after the killing blow are still handled as if the bat were alive.

Right now React sets IsHurt, turns contactDamage.isActive off and applies the damage. Inside the branch that only runs when the hit carries an attack direction, it restarts the StunTime coroutine only when stunTime is non-zero. A zero-stun hit on a bat that isn't already stunned therefore never reaches the one place that turns contact damage back on. I'll read IsHurt before setting it, to tell whether a stun is already running (that reading is probably sound, since StunTime is what clears it, but it deserves a check). Then StunTime starts when the stun is non-zero or when none is running. A zero-stun hit during an active stun leaves that timer alone instead of resetting it. Starting StunTime unconditionally would instead restart the timer on every zero-stun hit.

In the death path, isAlive is never cleared before Die, so later hits still take damage and may replay the death sound. I'll set it false there. Whether Die already does this still needs a look. A test should cover three cases. A single zero-stun hit must bring contact damage back once StunTime finishes. A zero-stun hit during a stun must not extend that stun. A hit after death must do nothing.